Saving BIOS password policies quietly overwrites the globally selected baseline with whatever item is being saved. Baseline selection belongs to the wizard's baseline step. Saving a policy should leave the current selection untouched, so that it only changes when the user actually picks a baseline.

Right now SaveBiosPasswordPolicy assigns `item as BaselineConfigurationItem` to BaselineHelper.SelectedBaselineConfigurationItem before calling base.SavePolicy. The comment says this is there because provisioning takes its password from the selected baseline. The side effect leaks. If item is not a BaselineConfigurationItem, the cast yields null and the selection is cleared. If a nested wizard saves with another item, it replaces the user's choice. The wizard's baseline step already owns the selection, so the plugin should not set it. I'll drop the assignment and leave the save, SaveCounters and logging as they are. I'm not moving the assignment behind a null check, because that would still let a save silently change the selection.

The tests relied on this side effect, so they need to set the selection themselves, as the baseline step would. The Start test should stop asserting that the selection is the saved baseline. It should keep checking that GetBaselinePassword returns the plain password for P21_PROVISION_POLICY and the encoded one for BCU_POLICY. The nested BIOS Password wizard test needs the same setup. Other callers of SavePolicy probably need a look to confirm they set the selection earlier.